The UI tests cannot yet check that every main-window ribbon button opens its screen without an error. Opening a screen that an earlier test left open only brings that window forward, so nothing new appears. Buttons that show a modal window or message also block the test. Both cases need to work so that a single test can cover every button.

Today the session helper's Open<T> clicks a ribbon button through Ui.Opens<T> and waits for a new window of type T. If an earlier test left a window of that screen open, the main form probably just activates it, so no new window appears and the wait fails. The fix is to close every open form of type T before clicking, on the UI thread through Ui.Run, and to copy the OpenForms query into an array first so that closing forms does not change the collection while it is being enumerated. Reusing the already-open window would also work, but it would skip the constructor and load path that the test is meant to exercise.

Some buttons, such as btnGrading, show a modal message. A synchronous PerformClick would block inside that modal loop, so I am adding a Click helper that runs the click through Ui.Start and returns at once. The caller then reads the message with Ui.Answer. The new test should check that every MDI screen's parent is the main form, close each dialog, and check that no Windows Forms-owned form, such as a message box or an exception window, is left open afterwards.